In the code that builds the competition header for printing, the local variable holding the revision text is named `lever`. The name says nothing about what it holds, which is the localized marker such as "*revision 1*" appended after the competition name. Anyone reading or maintaining this method has to trace the switch to work out its purpose. It should have a descriptive name, and the printed output must stay exactly the same.

Right now the method declares `lever` as an empty string, then switches on `selectedPrintVersion`. For Revision1 through Revision4 it sets `lever` to the localized resource string, lowercased and wrapped in asterisks. The default case leaves it empty. The returned anonymous object then builds `Competition_Name` from the uppercased doctype, a space, the competition name, another space, and `lever`. The only problem is readability. The name `lever` is unclear and does not describe a revision marker, while the surrounding comments already speak of a "revision marker".

I am doing a plain rename to `revisionMarker` in the declaration, in every case assignment, and in the interpolated string, so the variable matches the comments. I could also collapse the switch or drop the redundant default assignment, but that goes beyond a rename. The default case also documents that null or unknown values print nothing, so I am leaving the structure alone and keeping the change purely cosmetic. The variable is local, so nothing else in the project needs to change.

The behaviour has to stay identical, including the trailing space when there is no revision, the handling of a null `doctype`, and the property names of the anonymous object, which printing templates probably bind to. A test should check the `Competition_Name` value for each of the four revisions and for a null or unlisted version, and assert that the output matches what was produced before.